The game test class keeps its own private copy of the tap helper, which presses and releases an FUIButton, even though the Program test harness already has the same helper. It also builds the friend-grid row list by hand with an index range over the grid's children, when Program already has a way to enumerate a transform's children. Two copies of the same input simulation can drift apart, so a fix to one would not reach the other. The tests should use the harness's shared helpers, with test behaviour left unchanged.

Right now GameTests declares a private static Tap(FUIButton) that calls OnPress(true) and then OnPress(false). Program has a Tap with the same body, and a Children(Transform) helper that maps Enumerable.Range over childCount to parent.GetChild. Both are private static, so GameTests can't reach them and keeps its own copy. OpenFriends also builds its own Enumerable.Range over the friend grid's childCount, calls GetChild for each index, gets the CFriendItemGUI component and keeps the non-null ones. That is just Children inlined.

The root cause is access level, not missing functionality. The harness already owns the "simulate a tap" and "list children" operations, but hides them. I'll make Program.Tap and Program.Children public and delete the duplicate from GameTests. Then every call site becomes Program.Tap: the menu buttons, the friend-row checkboxes, invite, select-all and back. OpenFriends becomes Program.Children(grid) piped through GetComponent<CFriendItemGUI>() with the same null filter. I could move the helpers into a separate shared test utility class, but Program already hosts LoadScene and the tests already call Program.LoadScene. Widening visibility on what exists is the smallest move and keeps one obvious place to look.

Behaviour has to stay identical. Program.Tap has exactly the same body as the local one, a press followed by a release. Program.Children yields children in index order, as the old Range/GetChild code did. So the row order the tests assert stays the same, for example the sorted "Adam", "Mia", "Zoe" and rows[0]/rows[2] as the checked pair. The null filter on CFriendItemGUI must remain, because the grid can hold children without that component, such as templates or spacers. Dropping it would shift row indices and break the index-based taps. Children is built on Enumerable.Range and Select, so it is deferred. The ToList call keeps the list stable even after inviting hides rows, which the tests rely on when they check rows[2].gameObject.activeSelf later.

Nothing else should need editing for this to compile. GameTests already calls into Program, so the namespace and assembly line up. I should still check whether any other test class has its own private Tap or child-iteration helper that could now use the public ones. I'll also make sure making these members public doesn't clash with anything else named Tap or Children in Program.

For verification, the existing tests are the spec. The invite test checks coin and bank values and the hidden rows. The empty friends list test also checks the back button. The checkbox and select-all test checks the enabled state and the "SELECT ALL"/"SELECT NONE" label. The bank limit test and the achievement test after login tap through the menu. All of them should pass unchanged, since they exercise both Tap and the row enumeration through OpenFriends. If any of them changes result, the shared helper is not equivalent and that needs a look, not an assertion tweak.

I won't add new assertions, because the intent is purely to remove duplication. Success means the same test outcomes with a single tap implementation and a single child enumerator living in Program.